The update-frequency setting refers to its options by inconsistent names. The launcher's update check uses Never, Everyday, Week and Month, while the settings window uses OnEveryLaunch, Daily, Weekly and Monthly. As a result the editor does not build against the frequency enum. The name "Never" is also misleading, because choosing it actually triggers a check on every launch. Every place should use one consistent set of option names that match the localized labels, and the check behaviour must stay the same.

The update check reads LastUpdate and UpdateFrequency from the LauncherSettings XML. It parses the frequency with Enum.TryParse, which resets it to the enum's default value on failure, so the weekly initial value is not kept as a fallback. It then decides whether to check by comparing diff.TotalDays with a threshold for the chosen frequency. The "Never" value makes result true unconditionally, so it really means "on every launch". The settings dialog already builds its combo box from differently named members (OnEveryLaunch, Daily, Weekly, Monthly). The two call sites disagree, so at least one of them cannot match the enum. The localized string keys are UpdateFrequencyOnEveryLaunch, UpdateFrequencyDaily, UpdateFrequencyWeekly and UpdateFrequencyMonthly. I am making the members carry exactly those names so that each option maps one-to-one to its label.

The renaming is purely about names. The mapping I keep is Never to OnEveryLaunch, Everyday to Daily, Week to Weekly and Month to Monthly. The comparison logic stays as it is: the `(int)` of the daily member is still used as a day threshold, and the 7 and 30 day limits are unchanged. When a LauncherSettings node is missing, the default written for it is still the integer value of the daily member. Existing settings files are probably stored as numbers, so the underlying integer values of the enum must not shift. Otherwise a saved choice would be read back as a different frequency, and the daily threshold would change with it. I still need to check the enum declaration for that, and to search for any other references to the old member names.

A test should pin down two things. First, each numeric value that might already be stored parses to the intended frequency. Second, the "check now" decision for each frequency is the same as before across the day boundaries.